Two instrument screens need regression coverage. When the settings folder holds more saved setups than the setup page's 32 rows, with the extra ones sorting after the one in use, loading and using that setup must still work. On the Ethernet page, picking the DPI141 protocol, the third row, must actually switch the instrument to DPI141, and both the row on the protocol list and the protocol label on the main Ethernet page should show that protocol's name. Both paths are easy to break and currently have no test.

The existing setup test saves T1.xml, changes the main pressure unit, recalls the setup and checks it, then deletes the file in a finally block. It only ever runs with a handful of setups, so it cannot show whether the page copes when the files outnumber its 32 rows. Paging or indexing past the visible rows is probably where such a page fails. I want to copy T1.xml to 33 extra files, U00 to U32, so there are more than 32 and all of them sort after T1, and leave the rest of the flow as it is. Each copy must be deleted in the same finally block as T1, or later tests will see a crowded folder.

The Ethernet test already selects DPI142_150 and checks the value read back over the link. I want to extend it to the third entry, DPI141. I get its name from TEXT("ID_DPI141") and find rows by their text, using StartsWith on the ID_PROTOCOL label and EndsWith on the DPI141 name, not by fixed positions, so the test does not depend on layout. It should check GetEthernetProtocol() returns ePROTOCOL.DPI141. It should also wait with Until for the main page label to show the new name, because the label probably refreshes after a delay.

These tests pin what users see. Other tests are gaining similar cases, a corrupt settings file falling back to Last Settings.xml and a blank line in the message log, so this file's changes fit that wider hardening.